The DIB part master service, along with the other DIB and master list services, is currently built on the Excel-master base and exposes its own filtered pagination method. We want these services to go back to being plain CRUD services on the common base. Each one should carry only the behaviour the standard base service provides, with no per-service filter-pagination surface.

Right now DIBPartMasterService derives from ExcelMasterService and implements IDIBPartMasterService. That interface extends IExcelMasterService and declares GetByFilterPagination, which takes a ViewDIBPartMasterByFilterVM. The service method just forwards to PageWhere with the Motor, MotorCode, MotorType and FrameSize selectors. The same pattern repeats across the other DIB services (flange price, motor price, combo RPM/ratio, GBRR/stage) and the master material group and spare part services. I am moving all of them onto BaseService/IBaseService and dropping the per-service filter methods. The Entities.ViewModel using only exists to reach the filter VM, so it goes too. The constructors stay the same.

This is not local to one file. Each interface has to change together with its class, or the build breaks. Any controller that calls GetByFilterPagination, or anything that relies on Excel-master members, needs a look and probably an update. The now-orphaned filter VMs and their registrations should be checked as well. A test should confirm that the services resolve through DI and that standard CRUD and paging still work after the rebasing.